The traversal code in the node connector classes consistently misspells "traversal" as "traversial". The error appears in the shared timing value, in the source and target fields, in the callback fields and in comments, and subclasses repeat it wherever they read the source and target. The spelling makes the code harder to search and read, and it spreads into every new connector subclass. The misspelling should be corrected everywhere it appears. The single-letter locals in the completion path should also get readable names. Traversal behaviour, timing and callback order must stay exactly as they are.

NodeConnector drives a timed traversal from one node to the other. TraverseFrom picks the target as whichever of nodeA or nodeB is not the source. It records the start time and stores an update callback and a complete callback. Update computes a normalized progress value, clamped to 0..1, from elapsed time divided by a static duration of 0.5 seconds. It asks EvaluatePosition for a point and feeds that point to the update callback. When progress reaches exactly 1, it snapshots the complete callback and the target, then clears all state, then invokes the callback with the target. The nullable start time doubles as the traversing flag. Every one of these members, plus the comments, spells the word "traversial", and one comment even says "traversialing".

The fix is a pure rename: traversalTime, traversalTarget, traversalSource, traversalUpdateCallback, traversalCompleteCallback, traversalStartTime and traversalNormal. While I'm in the completion block, I'll rename the opaque locals cc and tt to completeCallback and target. Those names don't clash with any field, so they are safe to use. I'm not touching logic. The ordering matters and must survive: state is cleared before the callback fires so that the callback can start a new traversal without it being wiped. The restart-replaces-callbacks behaviour of TraverseFrom also stays as documented.

Most of the fields are private, so their renames stay inside this class. traversalTarget and traversalSource are protected, though, and subclasses reference them. StraightNodeConnector and CornerNodeConnector both read them in EvaluatePosition, so those must be updated in the same change or the build breaks. Other subclasses or tooling may use these names too. I'll search the whole project for "traversial", including comments and any serialized or reflective access, and fix every hit. The fields are non-public, so Unity shouldn't be serializing them. Renaming them therefore shouldn't lose scene data, but I'll confirm nothing relies on the old names by string.

I could alias the old names temporarily, but the only consumers are internal subclasses. A clean rename is simpler and leaves no misspelled surface behind. An IDE-driven rename is the least error-prone way to do it; I'll still check comments by hand.

Verification is mostly compilation plus a behaviour check. A test should start a traversal from nodeA and advance time past 0.5 seconds. It should assert three things: the update callback receives positions along the path, the complete callback fires once with nodeB, and isTraversing is false afterwards. It should also check that a complete callback which immediately calls TraverseFrom leaves a live traversal running. Running the same test for both the straight and corner connectors confirms that the renamed protected fields still feed EvaluatePosition correctly.